For non-audit fee calculations, the sticker year read from the STKR_CCYY column never reaches the fee computation. It is placed on a temporary old vehicle base that is later thrown away and replaced by a copy of the new base, so the value is lost. Both the new and the old vehicle base should carry the sticker year for non-audit runs.

Today, while the row is read, the code creates oldVehFeeObj as a fresh VehicleBase and sets the sticker year on it, as an empty string when STKR_CCYY is DBNull. The new base, newVehFeeObj, never gets the value. Later, when the computation type is not AUDIT, oldVehFeeObj is reassigned to getVehicleCopy(newVehFeeObj). Since the new base never held the sticker year, it is gone on both objects. The old comment says this too. It also names the trailer invoice date as lost, and I still need to check that separately.

My fix is to put the sticker year on newVehFeeObj, where the rest of the row's fields already go. Right after the copy, I set it again on oldVehFeeObj explicitly. I do that because getVehicleCopy probably does not copy the sticker year, and that needs a look. If it does copy it, the extra set is harmless. One consequence is that in the AUDIT path the fresh oldVehFeeObj no longer gets a sticker year, so I need to check what that path does with the old base.

A test should run a non-audit calculation with STKR_CCYY populated and assert that both bases report it. A second test should use a null STKR_CCYY and assert an empty string on both.